The game manager class is hard to read because many locals, parameters and one field have one- or two-letter names such as _t, m_t, _b, g, f, h, h1–h4, r, A and cs_szd. There is also a misspelled list field, m_SpawmZombieDataList. Reviewers have to trace each variable to learn what it holds, and that slows work on the ammo sync and zombie spawning code. I want these renamed to descriptive names and the small redundancies tidied up. Behaviour must not change at all: the same server messages go out, spawning stays in the same order, and the same text appears.

Right now CSGameManager does its work through throwaway names. EnableGameText stores its argument in m_t for LoadingTextCallBack to read later. DestroyZombie-style logic gets a floor object "g", then a component "f". The ammo sync code reads a Hashtable "h" from vp_SimpleInventory.GetNowWeaponInformation. updateItemsDataC2S builds h1, h2 and h3 from an ArrayList "_a". The spawn queue field is spelled m_SpawmZombieDataList. None of this is broken, but you can't tell what any of it means without reading every line around it, and the sync code is exactly where mistakes cost the most.

I'm treating this as a rename-only pass. The names come from what each value is. _t and m_t become _Text and m_GameText. h becomes weaponInfo. h1 to h3 become pistolBullet, rifleBullet and peltBullet. _a becomes _DiffAmount, since the caller builds a list named DiffAmount. h4 becomes usedItem, r becomes result and A becomes equipmentList. cs_szd becomes spawnData, and the Normal and Death branches get floorObj/floor and moduleObj/spawnManager. The bool parameters become _Enable and _Active.

The outer Hashtable "h" in updateItemsDataC2S could be renamed too. I'll leave it, because it is only the message envelope and the diff is already big. A larger restructuring, such as pulling the three int.Parse reads into a helper, would be tempting since they repeat twice. It would also blur what changed, so I'll keep this to names and trivial simplifications.

The simplifications I'm allowing are the ones that can't change meaning. LoadingTextCallBack can chain GetComponent straight into EnableText. GetNowBulletCount can return the field directly. The cast in (int)0 can become a plain 0 in both the "type" entry and the result comparison, since the literal is already an int and boxing into the Hashtable still stores an Int32. The mapping must not shift: index 0, 1 and 3 of m_WeaponInformation pair with positions 0, 1 and 2 of the diff list. Renaming the locals must keep each read tied to the same key, "PistolBulletCount", "RifleBulletCount" or "PeltBulletCount". In the sync method the cache must still be overwritten only after the three differences are computed.

Fixing the m_SpawmZombieDataList spelling touches every use. That includes the random-spawn builder, the list append, and SpawnZombieS1 through S4, where index 0 is read for kind, position, effect kind and effect position before RemoveAt(0). The field is private, so nothing outside the class can reference it. Any serialized Unity data wouldn't apply to a private non-serialized list, but I should confirm there's no [SerializeField] on it. The public method signatures only change parameter names. C# callers using named arguments would break, so I should grep for callers of EnableGameText, EnableCrossHair, updateItemsDataC2S and OnPlayerSetActive. Positional calls are unaffected. Anything that invokes these by reflection or SendMessage matches on the method name, which stays the same.

Testing is about proving nothing moved. A playthrough should check three things: the game text panel shows the first message only, ammo sync sends the same itemlist order with type 0, and zombies still spawn in queue order with effects. For the ammo diff, a small check would be useful. With cached 120 and live 95 for the pistol, the payload's first entry should carry count 25 with the pistol bullet ID. After the call, the cache should hold 95.